The footnote part of the page outline has to build against the current signatures of the embedded-line layout helper and the Hancom text-width measurer. The footnote block still passes options in their old forms. Footnotes must still come out as before: lines sliced to their page range, and the note mark in front of the first line, with the line widened by the mark's width.

Today the footnote code calls EmbeddedLines with alignColumn: true. It measures the mark with HancomTextWidth.Width(note.Mark, _ => fs, positions: false). Other parts of the outline builder are being reworked, and the new code calls HancomTextWidth.Width with just text and a shape lookup. So these two calls probably no longer match what the helpers accept. I still need to check each helper's current parameter list. I will drop alignColumn, trusting that EmbeddedLines now does the column alignment itself or no longer needs it for footnotes. That needs confirming, or footnote lines could shift horizontally. For the mark I will pass head: false, which is probably the renamed form of the old flag. I will not fall back to the plain two-argument call, because whatever treatment the flag turns off would then affect a short standalone mark. I am not changing the null-shape case, where markWidth stays 0, or the FromLine/UpToLine slicing.

A test should pin down two things. First, the left edge and width of a footnote's first line, including the mark width. Second, the positions of the lines kept from a footnote split across pages.